The fixation task no longer fits the task framework it runs in. It still refers to enum names for task actions, states, return codes, mouse actions, GUI slots, info items and description items that the framework now spells differently, so the module does not build. It also points its configuration tab at an outdated XAML location, and the result evaluation is reset at the start of a run but never updated as points are recorded. The task should build again, open its settings tab, run exactly as before, and score each recorded point.

Today the fixation task drives the framework with names like EnumTaskAction.InitAndPrepare, Next and DataCollect, EnumTaskState.PrepareDone and Running, EnumTaskOnReturn.ActionDoneOk and ActionDoneChangeToNext, EnumNumber.N1 and N2, and EnumMouseAction.MouseMove and MouseDown. The Trainer and Fuse tasks are being moved to one shared set of names: EnumNumber.First and Second, EnumTaskDescItem.Name, Created and Version, EnumGUIItem.Canvas and None, and EnumTaskAction.IntNew. The fixation code has to use the same vocabulary, or it stays the one task that no longer compiles.

Most of the work is a matter of meaning, not spelling. Each old name has to go to the new value that does the same job in this task's flow. InitAndPrepare becomes IntNew in TaskOnCreate, TaskOnLevelChange and TaskOnSettingChange. The first mouse move while the state is Ready fires IntStart, and moves while the state is Run fire IntNext to store the latest position. The click that places the red dot reacts to LeftDown. TaskOnNext returns None once pointNumber reaches ValueMax, in place of the old change-to-next code. TaskOnStop combines OK with ToFinish. The other handlers return OK. The first GUI slot must be a Canvas, because every handler reaches through .canvas. The second slot becomes None with height 0. The info defaults become Level, Round, ScorePercent and Time, and the point counter is added to data set 1.

I am mapping names one for one and not restructuring the task, because the existing flow is sound. Level 4 at open, the cross drawn by DrawKross, offsets taken from the cross centre, and Show drawing only after MeasureSendData all stay as they are. The mouse handler comment says the Ready and Run checks run one after the other on the same event, so the move that starts the run is also recorded. That only holds if IntStart switches the state to Run at once, and I still need to confirm it in the framework.

The gap in scoring is simple. TaskOnNew calls HodnoceniReset, but nothing feeds the evaluation. I will call HodnoceniUpdate with the relative X and Y in TaskOnNext, right after the "User" item is stored and before the ValueMax check, so the final point is scored too. The config tab moves to "/src/Module/Tasks/TaskFixation/FixationConfig.xaml", which matches how the other tasks now locate their XAML. The unused usings for Items, Snippets, Resequencer and OtherExt can go.

Some edge cases need care. If Show runs with an empty "User" list, it still returns with only the centred cross. TaskOnClose and TaskOnFinish must still restore the arrow cursor that TaskOnNew hides. The click guard still needs the pointer lower than half the dot's height from the top edge. I should also check that the None return ends the run the way the old change-to-next code did, and does not stall.

A test should pin down a few things. The task builds and opens at level 4. The first move on the canvas starts the run and records a point. Each later move adds one "Angle" and one "User" item and updates the evaluation. At ValueMax, no further point is counted. Stop leads to finish. The settings tab loads from the new path. And with an 800-wide canvas, crossPosition.X of 30 and a user X of 450, the stored X offset is 20.